The cached number-format conversion lookup can misbehave when several requests run at once. The first lookup for a key is read outside any lock while another thread may be adding to the shared dictionary. Such a read can return wrong results or throw, and rare corruption under load is hard to diagnose. Concurrent callers should always get a correct converted format, with no crashes.

Today the method builds a key with GetKey from NumberFormat, CultureFrom and CultureTo. It calls TryGetValue on the static KnownConversions dictionary without taking a lock. Only on a miss does it take Lockable, check again, compute with ConvertNumberFormat and Add. This double-checked pattern assumes Dictionary reads are harmless next to a writer, but they are not. A reader that runs while Add is resizing or rehashing can see inconsistent internal state. It can miss an entry that is there, loop, or throw. Only the writers are serialized, so the unlocked first TryGetValue is the hazard.

The least disruptive fix is to take Lockable around the whole check-then-add, reads included. A switch to ConcurrentDictionary is the other option. That changes the field's type, and I'd want to look at every other use of KnownConversions in the file before doing it. With GetOrAdd it could also run ConvertNumberFormat twice for the same key. Locking every call adds contention, but the work inside is a dictionary lookup and, only on a miss, one conversion, so I accept that cost. The comment on Lockable should say it now guards reads as well. A test should hammer the method from many threads with many distinct keys. It should assert no exceptions and that each result equals ConvertNumberFormat's direct output.